The ad picture loader gives all pictures together only three retries. After a few network errors spread across different pictures it stops and reports finished, and the remaining pictures are skipped. Each picture should get its own three retries so that scattered failures do not drop later ads.

In LoadAdPicFromURL, each successful download stores the texture in DataManager's adPicDic, calls notifyProgress, and moves currentIndex on. The doc comment on handleNetworkError states that tryCount is shared by all pictures. Nothing resets the counter when a picture succeeds, so earlier failures count against later pictures. Once the shared budget is used up, the loader stops and reports finished, and the remaining pictures are never fetched.

The simplest fix is to reset tryCount to zero right after a picture succeeds, before currentIndex is incremented. Then every new picture starts with a fresh budget. I would rather do that than keep a per-index table of counts, because only one picture loads at a time. Giving up after a single picture's retries are spent stays as it is. I also need to rewrite the doc comment on handleNetworkError so it describes the per-picture budget. A test should fail one picture twice and then succeed, then fail the next picture twice and then succeed, and check that both textures load. A second case should check that three consecutive failures on one picture still stop the loader.